The recurring-job code no longer builds once the shared date/time helpers stop being callable as extension methods on DateTime and decimal values. The job that expands daily recurring appointments calls the local-time conversion as if it were a member of each date, and it compares the stored recurrence type directly against the RecurrenceType enum, which does not match how the pattern stores that value. The job layer and the case data layer need to compile again with the same behaviour: the same local-time conversions, the same daily-only filtering, and the same decimal timestamp round-trips to the database.

Today the daily-recurrence branch calls ToLocalDt as an extension method. It does this on the appointment's StartDate and EndDate and on the pattern's RecurrenceStart and RecurrenceEnd. The RecurrenceStart and RecurrenceEnd pair is used twice: once to fill a standalone RecurrenceInfo, and again to fill the RecurrenceInfo of the DevExpress pattern appointment built through StaticAppointmentFactory. Other code follows the same pattern. The job persistence code calls StartTimeUtc.ToDecimal(), and the case data code chains ToDateTime().AsUtcDt() on decimals read from the reader. If the helpers on DateTimeUtil lose their extension form, every one of these call sites stops compiling.

The cheapest fix that keeps behaviour unchanged is to call the same helpers explicitly as static methods on DateTimeUtil, passing the value as the argument. I could restore extension-method support instead, but that fights whatever forced the helpers to become plain statics. Spelling out the class name also makes it obvious which conversion is applied. Nested chains need care. ToDateTime(...).AsUtcDt() has to become AsUtcDt wrapped around ToDateTime, so the decimal is still turned into a DateTime first and only then marked as UTC. Reversing that order would silently change the stored timestamps.

The recurrence check compares RecurrencePattern.RecurrenceType with RecurrenceType.Daily. The stored property is probably an int, not the enum, and C# will not compare an int with an enum member without a conversion. So I cast Daily to int on the constant side. This keeps the rule that only daily patterns go through occurrence calculation, while other types and single appointments still send on every firing. I need to confirm that the stored integer values line up with the enum's underlying values. If they don't, the cast compiles but picks the wrong patterns.

Other files that call these helpers in extension style probably need the same treatment, and I still need to search for them. A test should build a daily recurring appointment and confirm that the computed occurrences, in local time, are the same as before. It should also check that a non-daily pattern bypasses the calculation. A separate test should round-trip a UTC DateTime through ToDecimal and back through ToDateTime and AsUtcDt, and confirm the result has the same value and UTC kind.